A save value made only of spaces, such as a profile name of " ", does not survive the XML round trip. It reads back empty, so whitespace-only content is lost. Values written by the game should read back exactly as saved, while indentation around child elements must still be ignored.

ReadDocument loads the text into an XmlDocument with default settings. With PreserveWhitespace off, text that is only whitespace is dropped at load time. Convert appends Text and CDATA children to node.Content, so a value like " " never reaches it, and the node comes back with empty content. Trimming does not enter into it; the loader throws the text away first. The fix is to set PreserveWhitespace = true so the whitespace survives loading. Convert then sees Whitespace and SignificantWhitespace nodes, which it must handle itself.

With whitespace kept, pretty-printed indentation also shows up as Whitespace children between elements, and it must not leak into Content. I keep a whitespace child only when it is the element's sole child, which is the case for an element holding just spaces. Whitespace beside child elements is dropped as indentation. Mixed text with spaces stays a Text node as before. A round-trip test should save nested and repeated nodes, escaped characters, an empty node and a " " value, then compare the trees.